In the QuantScript studies dialog, renaming a study group through Edit Group to a name that another group already uses goes wrong. The "Such group already exists!" message appears, but the group does not keep its own name afterwards, so its line and its studies are left in a bad state. A refused rename should leave the group exactly as it was. It should still be listed under its old name, still hold its studies, and its group menu should still work. A test should cover this alongside the existing Delete Group case.

In the groups manager, `Edit(oldGroupName)` asks for a new name. If that name is already a key in `_groupsRelations`, it shows "Such group already exists!" through `RadMessageBox` and returns null. Its summary says it returns the old name on cancel or when nothing changed, and null when the new name is taken. The dialog code that calls `Edit` probably treats the return value as the group's name from now on. Given a null, it likely relabels, re-keys or drops the group line even though the relation map was never touched. That matches the complaint: the warning appears and then the group is no longer itself.

I could teach every caller to check for null and skip the update. But a taken name means nothing should happen, which is the same outcome as a cancel or an unchanged name. `Edit` already returns the old name in those two cases. Returning `oldGroupName` on a clash as well gives callers a single rule: whatever comes back is the group's current name. Nothing downstream has to tell "refused" apart from "unchanged". I will update the summary to match, so that it lists cancel, no change and a taken new name as the three cases that return the old name. I still need to look at the other callers of `Edit` to confirm none of them relied on null to mean "refused" for some separate purpose. If one did, it would now quietly do nothing, and that seems to be the right outcome anyway.

On the test side, the group-delete test in the test file already opens the menu with a right-click through the shared `Click(list, text, right: true)` helper. I will extend it so that it does three things in order. First it answers the `frmInputText` prompt by filling `txtText` with "Default" and confirming with OK. Then it clicks Edit Group while capturing the message boxes through `Answering`. Finally it right-clicks "▾ Shorebirds" again and clicks Delete Group. That second right-click is the real check. It only finds its target if the group line still reads "▾ Shorebirds" after the refused rename. The final assertion that the list becomes "▾ Default", "Median" then shows that the group kept both its name and its study through the refusal. A separate assertion pins the message text to exactly "Such group already exists!", so the refusal is shown once and nothing else pops up.

To make this readable, I will turn the menu lookup into a small local `Shown()` that fetches the strip items again each time. The menu is opened twice, so holding a single reference from the first opening would be fragile. The Edit Group click uses `First` so that a missing item fails loudly. Delete Group keeps its `FirstOrDefault` with `?.PerformClick()`, as it has now. I will also extend the comment above the test to describe the Edit Group refusal.

While I am in this file, the insert-indicator test earlier on still carries its own copy of the click logic. That copy sets the cursor position and sends 0x201/0x202 to `item_control` through `WndProc`. It duplicates the shared `Click` helper that the group test already uses, so I will replace it with `Click(list, ...)`. Its `Lines()` will read from the `RadListView` through its inner `ListView`, the same way the group test does.

One edge case is worth noting. Choosing "Default" as the taken name exercises a clash with the built-in group, which always exists. The test therefore needs no extra setup beyond the "Shorebirds" group it already creates.